The break-deduction helper used by the per-job time split in the daily process is still known by an old name. That name no longer matches how the helper and the related identifiers are now named across the project. Every call site and every comment that mentions the helper in this part of the daily process should use the helper's current name. The minutes booked to each branch must come out exactly as they do today. The goal is consistent naming, so the code builds against the renamed helper and readers are not pointed at a name that no longer fits.

This part of C_ProcessTimeDayNew turns a person's work spans into job rows through insertIntoJob. In each place that calls the helper, NumberMin is computed as DateDiff in minutes between TimeChkout and timeisOver, minus CutBreakSkito over the same two times. It does this in three blocks. The first walks the spans and then books any remainder up to Shift_in_Day1.TimeOut to branch 1729 with the day's OTH values. The other two clip spans to the shift end. When a span reaches or passes TimeOut it carries OTH1 to OTH6; otherwise it is booked with zeros.

The need is a rename, not a behaviour change. The helper's name is being brought into line with the new naming that the same pass applies elsewhere, for example RENVEVIA_ADM_Use becoming RLA_ADM_Use and typeS_Travel_Generali becoming typeS_Travel_Rentador. I still need to confirm where CutBreakSkito is defined and that its definition is renamed in the same pass. If the definition and these callers drift apart, the project stops compiling. So I switch every call here to CutBreakGalderex, with the same two arguments in the same order.

I could leave a forwarding wrapper under the old name so callers move over gradually. I won't. It would keep the old name alive in the codebase, which is what this work is trying to end. The callers are few and mechanical, so a direct rename is clearer. I also update the comments that name the helper. One is in the worked example for the branch 1729 remainder. The other explains why a span crossing the break is summed directly instead of going through the helper. If those comments keep the old name, they point readers at a method that no longer exists.

Some things must stay untouched. In the two clipping blocks, when TimeChkout is before TimebreakS and timeisOver is after TimebreakE, the code adds the minutes before the break and after the break directly and never calls the helper. That branch stays as it is. In the remainder block, sqlStr holds only the formatted start time with "00:00" blanked out. NumberMin is reset to 0 there and then built in up to two steps: up to TimebreakS, then from TimebreakE or the current point up to TimeOut. Only the helper name in those steps changes, so the accumulation order and the branch 1729 booking stay the same.

Visual Basic resolves names without regard to case, so I search for the old name case-insensitively across the whole project, not only this file. That covers other partial pieces of C_ProcessTimeDayNew and any module that might also call the helper. The Load_Company_Shift edit that records LoadTS and LoadTE belongs to the same class but is separate from this rename, and I don't change it here.

A test should hold the minutes identical before and after the rename. For a clipped span from 10:00 to 15:00 with a 12:00 to 13:00 break, it should still book 240 minutes through the direct-sum path. It should also cover the remainder case from the comment: shift end 17:00, break 12:00 to 13:00, last span ending at 10:00. The row booked to branch 1729 must be the DateDiff of 120 before the break and 240 after it, each less the helper's deduction, and it must carry the day's OTH values. It is also worth checking one span that lies entirely before the break and one that ends exactly at TimeOut, so the comparisons around TimeOut and the break edges are pinned.